The baccarat scenario tests do not check what happens when a player bets after the betting countdown has reached zero. The client should refuse that bet itself, show the "Betting is closed" notice, and send nothing to the server, and a test should hold it to that. Separately, when the tests come back from the game scene to the room list, they only wait for the first row to appear and then run one more frame. That does not prove the list of the first room type has actually arrived, so these waits are weaker than the one used when opening the rooms from the lobby. Every return to the room list should wait on the same evidence that the list is filled.

Today the test class has an OpenRooms helper that does two things. It clicks the BaccaratButton in the lobby, then waits up to 5 seconds for the first row's name label to read "Baccarat 1-1". The two places that return from the scene through BackMainButton do not use it, because they have no lobby button to click. Instead they wait up to 10 seconds for Rooms + "RoomRoot/0" to be shown, and one of them also runs a single Harness.Dt frame, probably to let the labels fill in. A row being visible does not mean the panel has received and bound the list of the first type. The extra frame is a guess at timing, not a check.

The panel asks for the list of the first type when it opens, so the thing worth waiting on is the same in both cases: the first row's name reads "Baccarat 1-1". I will split the helper, keep the click at the call sites, and turn the helper into a pure wait called RoomList. That way the lobby entry and the return from BackMainButton share one condition. I give the wait 10 seconds so the return path keeps the timeout it already had. I could have added a flag to OpenRooms to skip the click, but a helper that only waits is simpler, and its comment can say why the list arrives on its own. The stray Harness.Dt run then goes away, because the label condition already covers it.

This means each former OpenRooms call becomes an explicit click on Lobby + "BaccaratButton" followed by RoomList. Both BackMainButton returns switch to RoomList alone. In the second return, the assertion that a single LeaveRoomReq was received comes after the wait. A stronger wait only makes that assertion more reliable. I need to watch the indentation where the call sits inside the nested using block.

The new behaviour to pin down is the closed betting window. In the two-player round, the player has bet and the other player's 5000 on GuestWin has shown up in XianButton/total. After that I run until the TimeClock label reads "0", with a 20-second allowance. Then I click ZhuangButton and check two things. First, the Notice label reads "Betting is closed". Second, the server has still received exactly two BettingReq messages, the player's first bet and the other player's. The count is what proves the client refused the bet before sending it, rather than the server rejecting it afterwards.

There is an edge case. If the clock reaches zero and the deal starts right away, the click could land when the result panel is already up. The existing wait for result_panel/root follows and allows 90 seconds, so the check should sit between the countdown ending and the deal. I am relying on the notice being set synchronously by the click, since I assert it without running any frames. If the scene animates the TipBoxAnimator text in later, that assertion needs a RunUntil instead, and that is worth a look when I run it.

The rest of the round stays as it was. The banker's 4 beats the player's 3, the bet comes back doubled, and the trend history is checked after re-entering the room. The round only gets a longer wait in the middle, so the 90-second allowance for the result should still hold.